Our SQLite helper classes name the row count returned by the connection's Update call `lanneviaInt`. That name is unclear and says nothing about what the value holds. Rename it so the update-or-insert logic reads plainly, and drop throwaway temporaries, keeping behaviour unchanged.

StoreOrUpdateAttachment first calls Update on the database connection with the AttachmentsModel and keeps the result in `lanneviaInt`. If that equals 1, it returns it. Otherwise it reassigns the same variable with the result of Insert and returns that. The logic is fine, but the variable name is unclear. Reusing one variable for two different results also hides the fact that the second value is an insert result, not an update count. I will rename it to `updatedRows` and return the Insert result directly, so the variable only ever holds the update count.

The generic store-or-update helper in a sibling class uses the same name and the same check, so I rename it there too. It already returns Insert directly. In TableExists I collapse the temporary `table` into a single null check on the SingleOrDefault result. None of this should change behaviour: the `== 1` comparison and the fallback to Insert stay exactly as they are. A test should pin down that updating an existing attachment returns 1, and that a new one falls through to Insert and returns its result.